The mouse-click handlers that snap clicks on the fixed-width parse line to character positions carry a redundant explicit cast on the measured character width before rounding. It adds noise without adding meaning. Tidy it up in both handlers and keep the click alignment exactly as it is.

Both handlers compute characterWidth the same way. They measure an "X" in picParseFixedLine.Font with TextRenderer.MeasureText and convert the pixel width to twips with Utils.ConvertPixelsToXTwips. They cast that result to double and pass it to Math.Round, then truncate it to int. ConvertPixelsToXTwips probably returns float, since x takes its result directly as a float; I should confirm its signature. If it does, the (double) cast adds nothing. C# has no Math.Round overload for float, and float converts implicitly to double but not to decimal, so overload resolution already picks Math.Round(double). Dropping the cast leaves the same call and the same value.

I am only touching this one expression, in this file and in its twin handler, so the two stay alike. The later (double) cast on x + characterWidth / 2 and the position and mouseClickChar arithmetic stay exactly as they are. This is meant as a cleanup only, not a change to how clicks map to characters. The project needs to build cleanly afterwards. For a test, I would check that characterWidth, and the position or mouseClickChar derived from it, come out the same for several click X values and font sizes.